The desktop load-combination UI no longer builds against the current load library. The enum members it refers to have been renamed there (for example the long-term load duration), and the converter's nullable-value factory now takes an argument. The helper that seeds the default load groups must compile again and keep the same defaults: the same names, case types and durations, with every value starting empty.

The helper builds a fixed list of default load groups. Each one comes from GetLoadGroupViewModel with a name, a LoadCaseType and a LoadDuration. Inside, it constructs a LoadGroupViewModel from three values, each made by calling _converter.CreateNullableValueWithUnit() with no arguments. Live Load Category E is the entry that uses LoadDuration.LongTerm, which now appears in the library as LongTerms, as the duration options list elsewhere shows. The factory call with no arguments also no longer compiles against the converter's current signature.

The smallest fix that keeps behaviour is to point Category E at LongTerms and pass null explicitly to each CreateNullableValueWithUnit call. That should give the same "no value yet" state the no-argument call produced, though I still need to confirm the overload treats null as empty. I won't restructure the helper or change any durations; the rest of the list stays as it is. Other places have to move too: the selector's duration, design code, site location, safety class and snow-load lists, the generator's design-code branches, and LoadCaseViewModel's STAB check. A test should confirm that Category E still defaults to the long-term duration and that all three values of every default group start null.